This file's using block pulls in namespaces it never uses: Explorer.Logic.Settings, NORSALIO.Tags and the Explorer dialogs controllers. These imports add noise and create false dependencies between namespaces, which makes the code harder to reorganise. They should go, and the file should still compile and behave as it does now.

The file currently imports NORSALIO.TransferManager.Explorer.Logic.Settings, NORSALIO.Tags and NORSALIO.TransferManager.Explorer.GUIControllers.Dialogs. Nothing in it appears to reference a type from those namespaces. The imports it actually relies on stay in place: log4net, Distribution, Distribution.Cache, the SentThru preview pane namespace with its Preview alias, System.Diagnostics, System.ComponentModel and System.Drawing. This is part of a wider cleanup of stale usings across the TransferManager sources, done file by file, rather than restructuring the code that consumes these namespaces.

The main risk is an extension method or an attribute that resolves only through one of the dropped namespaces. Such a use would not show up as a qualified name. So before removing each import I check that no identifier in the file binds to it. A clean build of the project, plus a run of the existing tests, is how I will check that behaviour is unchanged. No new test is needed beyond that.